In the rider paint menu, moving from a helmet style that tints more parts to one that tints fewer leaves the extra parts showing the previous style's colours. For example, going from helmet 3 to helmet 4 does this. Those parts should go back to untinted white so each helmet looks right.

In DriverHelmetMenu, ApplyColors only writes colours for indices below maxColorableRends. The renderers from maxColorableRends up to the end of listRends are never touched, so they keep whatever tint the previous style left on them. The comment in the setup code even documents this: ApplyColors and the preset setters leave those parts alone. Helmet 4 tints three parts, so Part3 and beyond keep helmet 3's colours. The fix is a second loop in ApplyColors that sets those trailing renderers to Color.white, and the comment needs updating to match. I could store white entries in listCurrentColorValueArrays instead, but that would mean writing fake colour entries and PlayerPrefs data for parts that aren't colourable. The preset setters can keep leaving those parts alone, since ApplyColors resets them anyway.

For the test, I extend the arrow-stepping test. After three presses it lands on helmet 4, so there I assert that Head/Part3 is Color.white. Then it steps the remaining two presses and keeps the existing helmet 5 clamping checks.